The color editor opens the shared file dialog with raw numbers, 3 for export and 4 for import, as its "mode" argument. These numbers say nothing about intent and can drift from what the dialog expects. Callers should state the mode by name, and the dialog's behavior should stay as it is.

In the color editor, the export and import handlers each create a MainActivity.FileDialog, put an integer into a Bundle under "mode", and show the dialog through the support fragment manager. Export passes 3 and import passes 4. These literals only have meaning inside FileDialog, so a reader has to go there to learn what they select. Other callers have the same habit: the image-directory picker passes 5, and page types and lyric positions are also bare numbers. I am replacing all of them with named values.

I am adding a FileDialogMode enum on MainActivity and casting it to int at each call site, with ExportColor as 3 and ImportColor as 4. The Bundle key and the int type stay the same, so whatever reads "mode" still gets the same numbers. The enum values must match the old numbers exactly. The dialog's own switch on mode probably should use the same names, and that still needs a look. A test should confirm that export and import still open the dialog in their respective modes.